Several UI tests for the main window and the batch run compare the form caption and the About box text against a hard-coded "BFI+ 3.0". The product name and version string are really the form's business, so any change to the title, such as a version bump or rebranding, fails these tests even though the behaviour is correct. The tests should still check that opening a file appends " - name" to the caption, that closing or batch runs restore it, and that About repeats it. They should not fix the exact base title.

Right now the window tests assert literal strings. After opening "open.txt" they expect "BFI+ 3.0 - open". After closing data they expect "BFI+ 3.0". The zero-parameter filter case expects "BFI+ 3.0 - zero", the window-menu case expects "BFI+ 3.0 - flow", and the About check expects "About BFI+ 3.0|BFI+ 3.0|Version " followed by the assembly version. The batch test expects the caption to be exactly "BFI+ 3.0" after a run. That version-like literal lives in the tests, but its source of truth is the form. The two can drift: change the title once and every one of these assertions fails for a reason unrelated to what is being tested.

What these tests actually care about is relative behaviour. Opening a file suffixes the caption with " - " and the file's base name. Cancelling an open leaves the caption alone. Closing data, and finishing a batch run, put the caption back to the base. The About dialog's title and heading use that same base. None of that needs the base spelled out.

My approach is to read f.Text at the very start of each Ui.Run lambda, before any file is opened, and keep it as a local named caption. Every expectation then becomes caption or caption & " - name". For About it becomes "About " & caption & "|" & caption & "|Version " plus the version. I considered a shared constant in the test project. That still duplicates the value and would have to be kept in sync by hand, so I don't want it. I also considered reading the title from assembly attributes, but I'd have to confirm how the form builds its caption first, and I'd be coupling the tests to that mechanism. Capturing the live caption is the simplest option and matches what the user sees.

The capture has to happen before Open or Fill is called. Otherwise the baseline would already carry a suffix, and every later check would be against the wrong value. In WindowMenuSwitchesViewsAndAboutNamesTheVersion the capture must come before the inline Open call. In the batch test it must come before Fill. One point gets weaker: the tests no longer prove that the base caption is any particular text. I accept that. If someone wants that pinned, it belongs in a single dedicated assertion, not repeated across many scenarios. The Cancel case still checks that the caption is unchanged after the open, which keeps its value.

Beyond these two test files, I should probably search the rest of the test project for other occurrences of "BFI+ 3.0" and convert them the same way. The form code itself needs no change here.

After the rewrite, each test should still verify the suffix format exactly, including the " - " separator and the base name without extension. It should verify that close and batch runs restore exactly the baseline, and that About repeats the baseline twice and then the real assembly version. If the form ever kept a stale suffix, or built the About text from something other than its caption, these tests would still catch it.